In FloatShortDistributionCalculator, the code that updates the sorted and evenly-spaced flags after points are inserted uses meaningless local names: flag through flag4, and num2 through num5. That makes it hard to check the logic, such as which value holds the measured spacing of the inserted block and which value is the tolerance. Please give these locals names that say what they mean. Behaviour must not change at all, because this code decides when the series is treated as sorted or evenly spaced. Readers and reviewers should be able to follow the update without tracing every assignment.

Right now, after an insert at insertIndex through lastIndex, the method recomputes CachedSortedAscending from three booleans. The first checks that the inserted block itself is ascending. The second checks that the block's first value is not below the previous point. The third checks that the block's last value is not above the next point. It then checks even spacing. It measures the block's spacing into an out parameter, which starts at 1, against a tolerance of _xSpacing times SpacingTolerance. It lowers MinXSpacing when more than one point was inserted. It then compares the gap before the block and the gap after it against _xSpacing. When the insert covers the whole series, it replaces _xSpacing with the measured spacing, but only if the series is still evenly spaced. All of these values live in locals called flag, flag2, flag3, flag4 and num2 through num5, so each reader has to work out their meaning again.

The problem is readability only. I don't see a logic defect to fix. The goal is names that carry meaning: isSortedAscending for the block check, sortedAtStart and sortedAtEnd for the two boundary checks, and isStrictlyEvenlySpaced for the result of IsEvenlySpaced. For the spacing values I'll use rightToLeftSpan for the out value and evenWithin for the tolerance. For the two boundary values read before computing spanBefore and spanAfter, I'll use endValue and lastValue. The name rightToLeftSpan is a bit odd for what is a per-step spacing, but it still reads far better than num2, and I'll keep it consistent at every use.

I could go further: pull the boundary checks into helpers, or merge the two places that set CachedEvenlySpaced to false. I'm choosing not to. Merging conditions or reordering work would risk subtle changes. For example, IsEvenlySpaced is only called when insertedCount is not 1, so the out value stays at 1 for a single inserted point. Its use in the final _xSpacing assignment depends on exactly that. A pure rename keeps every expression, short-circuit and default intact.

I'll keep the edge cases exactly as they are. With insertIndex of 0 there is no previous point, so sortedAtStart is true. When lastIndex is at or past Count minus 1 there is no next point, so sortedAtEnd is true. The spanBefore and spanAfter comparisons only run when Count exceeds 2. The block-spacing check against _xSpacing only runs when Count exceeds insertedCount and insertedCount is at least 2. The initial value of 1 for the out parameter has to stay. The existing comments about appends having nothing after them, and about which spacing becomes the reference, still apply and stay as they are.

The locals are private to this method, so nothing else depends on their names. No callers, other calculators or shared helpers need to change for this. If sibling calculators use the same numbered-local style, they could get the same treatment later, but that is a separate job.

Tests should pin down that the behaviour is unchanged. Inserting an ascending, evenly spaced block in the middle should keep both cached flags true. Inserting a block whose first value is below its predecessor, or whose last value is above its successor, should clear CachedSortedAscending. A block with spacing outside the tolerance should clear CachedEvenlySpaced. A single-point insert should leave MinXSpacing untouched. A whole-series insert of evenly spaced data should set _xSpacing to the measured spacing. Running the existing suite before and after should give identical results.